The local variable names in the UI scaler plugin are confusing. The scene snapshot is called `si`. The computed scale is called `cfgNew`. The active scene in the update loop is `cfgActive`, and the current time in milliseconds is `cfgNow`. The `cfg` prefix makes these temporaries look like config entries next to real ones such as `CfgUiScale` and `CfgRescanMS`. `si` says nothing about what it holds. I want these locals to have names that say what they are, so the hotkey, scene-change and rescan code is easier to read. Behaviour, logging text and config handling must not change.

The plugin reads the active scene in three places. On startup it stores the scene's name and build index into `_lastSceneName` and `_lastSceneIndex`. The heartbeat logs the scene name, the build index and the configured canvas count. The per-frame update compares the active scene against the stored values to detect a scene change. In the first two places the local is `si`, and in the update it is `cfgActive`. The scale hotkeys compute a stepped, snapped and clamped value into `cfgNew`. The rescan timer keeps `Time.unscaledTime * 1000.0` in `cfgNow`.

The problem is readability. The real config entries in this file use a `Cfg` prefix: `CfgUiScale`, `CfgEnabled`, `CfgRescanMS`, `CfgLogTicks`. Locals named `cfgNew`, `cfgActive` and `cfgNow` sit right beside them, and differ only in the case of the first letter. In the scale-up branch, `Math.Abs(cfgNew - CfgUiScale.Value)` reads as if two config values were being compared, when one is a scratch float. `cfgActive` holds a Scene, not anything from config. `cfgNow` is a timestamp in milliseconds, and its name does not carry the unit. The name `si` tells the reader nothing.

I will rename by meaning. The scene locals in startup and heartbeat become `scene`, and the one in the update loop becomes `activeScene`. Both scale branches get `newScale`. The timestamp becomes `nowMs`, so the unit matches `_nextRescanAtMs`, which it is compared against and added to. I considered renaming the config entries instead, dropping their `Cfg` prefix. That would touch more of the file and lose a convention that marks them clearly as config entries. Renaming the few locals is smaller and fixes the actual confusion.

Every rename is local to one method or one branch. `scene` in startup and `scene` in `Heartbeat` live in separate methods. The two `newScale` declarations are in separate branches, like the two `cfgNew` declarations they replace, so there is no clash. I need to catch every use inside the interpolated strings: the toast `UI Scale: {...:0.00}x`, the `[Tick]` line and the `[SceneChange]` line. The format specifier and the literal text stay exactly the same. The snap math, the 0.1 to 5 clamp, the 1e-4 change threshold, the `?? string.Empty` fallback and the 250 ms floor on the rescan interval all stay as they are. Only the identifiers change.

Nothing outside this file should refer to method locals, so no other code needs updating. I should still check that no field or parameter in the enclosing scope is already called `scene`, `activeScene`, `newScale` or `nowMs`. A clash would either fail to compile or, worse, shadow a field without warning. The update loop reaches its state through `plugin.`, which lowers the risk there, but I will check anyway.

For verification, the build succeeding is the main check. If there are tests, they should show that behaviour is unchanged. Pressing scale-up from 1.00 should store 1.05 and show "UI Scale: 1.05x". Pressing scale-down near the bottom should still clamp to 0.1, and presses at either bound should not save or toast. A scene change should still log the same `[SceneChange]` text and update the stored name and index. The rescan should still fire no more often than every 250 ms.